Across the store DAOs, many query methods store the query result in a local variable and then return it on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return the query result directly, with no change in behaviour, so the data-access code is shorter and easier to read.

In this floor-plan DAO, GetLastNumber and GetTableStatus each build a QueryOver with a Max projection. GetTableStatus also filters on Id. Each method calls SingleOrDefault, assigns the value to a local named result, and returns it. The local has no type conversion, no null handling and no logging, so it is pure ceremony. The same pattern shows up in the manufacturing, stock-transfer, order and invoice-voucher DAOs, and I'm cleaning all of them up together.

The fix is to return the expression directly. I keep the query chain and the generic arguments to SingleOrDefault exactly as they are, so the types and defaults cannot change. An unknown Id still produces whatever SingleOrDefault gives for the enum, as the doc comment describes. In the try/catch variants elsewhere, the return stays inside the try, so exceptions are still caught. No behaviour changes, so existing tests on these queries should keep passing. If anything, a test should confirm that an empty table or an unknown Id still returns the same default value as before.